The welcome mail questionnaire page takes a reservation id and a reservation number in its query string. It currently shows the reservation for that number even when the id belongs to a different reservation. A mismatched pair should send the user to the error page (ScrErr30004) instead.

Today the page loads the detail by Reserve_No and takes the RESERVE table from it. It then reads the check-in date and facility from the first row. Reserve_ID is never compared with that row, so any id with a valid number renders the page. Since the page already fetches by number, the simplest fix is to compare the row's RESERVE_N_RESERVE_ID with Reserve_ID as strings. On a mismatch, I redirect to URL_ROOT plus Error/Error.aspx?ScrErr30004=. This runs before anything else is read from the row. I keep the check out of the FLAG_TEST path so test-mode behaviour stays as it is.

In the existing site test, reservation Q001 is inserted without an explicit N_RESERVE_ID, so it probably gets id 1. The test should first request id=2 with no=Q001 and assert that the client's Location contains the error URL. It should then request id=1 and check that the questionnaire text and hotel name still render. This only works if FLAG_TEST is off in the test host, which I still need to confirm.